A pop-up PLU list cannot find an article by its number if that article is not on the page of the article list currently on screen. Such entries go missing or cannot be resolved, depending on which page the user last looked at. Saving a pop-up list should also keep its articles in exactly the order the user arranged them. The lookup should cover every stored article, and the saved list should follow the on-screen order.

GetPluByID loops over Owner.PluList.Items and compares each view model's Model.PluID with the requested number. Items is probably only the page of the article list that is currently shown, so any article on another page returns null. The full set of articles is in Owner.PluList.Model as PluDTOs. I will search that list instead. On a match I build a fresh PluVM from the DTO and Owner.Owner.PLUConfiguration, and I still return null when nothing matches. The catch is that the result is a new instance, not the view model the article list holds. Any code that compares it by reference or edits it expecting the list to change needs a look, and that owner chain must not be null at this point. When saving, ToDataTransferObject currently refills Model.Plus from this.Plus.ToDataTransferObject(). I am not sure that conversion follows the order of Items, so I will convert each PluVM in Plus.Items myself and append it. Model.Plus is still reused, cleared and refilled in place.

A test should look up an ID that sits beyond the first page and check that it resolves with the right data. It should check that an unknown ID still gives null. It should also reorder the pop-up list's items, save, and confirm that Model.Plus matches that order.